The RDM library and the code that uses it do not build cleanly. Several files treat `RDMLib.RDMLib` and `RDMLib.RDMEnums` as namespaces, but they are classes. The enums are also internal and nested under `RDMLib.Packages`, so outside callers such as a test project cannot reach them. Everything should compile, and the enums should be usable from outside. Their wire values must not change.

In the reader, `read()` calls `RDMLib.controller.ReciveData()`. Packet parsing casts `data[20]` to `RDMLib.Packages.RDMEnums.RDM_CommandClass` and the big-endian `data[21]`/`data[22]` pair to `RDM_PID`. Other files import these names with plain `using RDMLib.RDMLib;` or `using RDMLib.RDMEnums;`, which only works for namespaces. I am making `RDMEnums` a public static partial class directly in `RDMLib`, and switching those imports to `using static`. The reader then needs the short `RDMEnums.` prefix.

The difficulty is the name clash. Inside `RDMLib.Reader`, a bare `RDMLib` binds to the static class `RDMLib.RDMLib` instead of the root namespace, so qualified paths resolve against the class. I could rename the class, but many files reference it, so I'd rather not. Instead I pin `RDMLib` to `global::RDMLib` inside the reader's namespace, with a comment, and spell out `RDMLib.RDMLib.controller`. Files I haven't touched may hit the same clash and still need a look. A test should check that a reply is parsed into the right command class and PID, and that the enum numbers stay the same.